Trigger events are not delivered to flowgraph actors. Only puzzle references of the graph-director type get them, and every other flowgraph reference is silently dropped. Flowgraph actors should receive these events, routed to the specific flowgraph instance they belong to.

In the FLOWGRAPH branch of the trigger dispatch, the current code returns early unless the actor is a FlowDirectorManager.PuzzleReferenceGraphDirector. For those actors it sends the payload with SendActorEventToScene, keyed by the actor's puzzleUID. Ordinary flowgraph references therefore never receive triggers. Also, keying by puzzleUID names the puzzle, not the individual flowgraph instance that should handle the event, so it cannot single out one instance.

I am switching the type check and the cast to a flowgraph-specific reference type, PuzzleReferenceFlowGraph, and addressing the event by that type's flowGraphInstanceUID plus actorID. Loosening the existing graph-director check instead would still route by puzzle, which is the wrong granularity. PuzzleReferenceFlowGraph has to exist in FlowDirectorManager with flowGraphInstanceUID and actorID fields. Whatever builds the actor references probably needs to create them, and whether graph-director references still need a path elsewhere needs a look. A test should check that a flowgraph actor's trigger reaches SendActorEventToScene with its instance UID and actorID, and that a FLOWGRAPH actor of any other type still returns without sending.